In HorrorGenerator.FindHorrorProduction, the working list of productions is named `temp`. That name says nothing about what the list holds. It is the productions of the requested type that are still eligible for the current scene. Rename it so the selection logic reads clearly. Behaviour must stay exactly the same.

FindHorrorProduction copies ProductionDictionary[type] into a local list called `temp`. It walks that list, removing any entry whose IgnoreScenes contains sceneName, and decrements the index after each removal so that no element is skipped. If anything is left, it picks one entry with UnityEngine.Random.Range and then rolls that entry against its ProduceRate. The list is really the pool of eligible candidates, but `temp` hides that. A reader has to trace the loop to see why the list exists at all.

I'll rename the local to `candidates` everywhere it appears. I'm leaving the loop as it is and not replacing it with RemoveAll or a LINQ filter. This is meant to be a readability change only. Rewriting the filter would bring in its own behavioural risk, such as changes to iteration and removal semantics. The variable is local, so no other code needs to change. A test should confirm that ignored scenes are still excluded and that an empty pool still takes the same path as before.